The using directives at the top of the file are stale. Several of them import namespaces that nothing in the file needs. `ZalmeMex.Elements.SomeEnum` is pulled in as if it were a namespace, but it is a type, so its members are not brought into scope correctly. The header should be cleaned up so the file compiles against the current project layout and only imports what it actually uses.

The file imports `ZalmeMex.Elements.SomeEnum` with a plain using directive. That form only works for namespaces. Across the codebase, `SomeEnum` and similar holders such as `EntryDelegates` are being treated as types whose nested members are used unqualified. The correct form is a `using static` directive, which brings those members into scope directly. I'm converting this file the same way. Other imports look leftover and probably no longer resolve or aren't referenced: `Alpha.Cmp.Properties`, the WinFormViewer namespace, Cmds, Options, WinformOrganizer, `ZalmeMex.ModBus`, the `ProtocolAlpha` config namespace and `Alpha.Engine.Graph`. I'm dropping them. Qualifying every reference to the nested members by hand would also work, but it would touch far more code and break consistency with the rest of the codebase.

The risk is that some removed namespace still supplies a type or extension method the file uses. I'll check each removal and rely on the compiler. If something turns out to be needed, I'll restore only that directive. The other entries, including `System.Windows.Forms` and the CStr import, stay as they are. There's no runtime behaviour to test. A clean build, with no ambiguity errors from the static import, is what confirms the change.